The invoice printout always stamps the current clock time, so an invoice printed later from saved data shows the print moment instead of its own date. When a stored date is available, the printout should use it. The printing class should also sit in the shared invoice library module.

When the print routine builds its header, it fills lsFullDate with bmBase.FormatFS(Now, "yyyy-MM-dd HH:mm:ss"). Every printout therefore carries the print-time timestamp, even when the invoice comes from earlier data. I plan to use msFileDate when it is non-empty and fall back to Now when it is empty, using a single IIf. FormatFS then receives either a Date or a string. I still need to check that FormatFS accepts msFileDate's string format without failing, and to check where msFileDate gets set. IIf evaluates both branches, which is harmless here because both are plain values.

I am also renaming BKInvoice and nesting it inside Partial Public Module bmINVLib, so every caller that names BKInvoice must be updated. The globals gOPDate, gStoreID and gPOSID are currently declared in two bmBK3 files, and gsSingleSEQ and gvCalAmtMode in one of them. Those declarations are going away, so each needs exactly one home elsewhere, probably in the library module, and that still needs a look. Tests should check two things. With msFileDate empty, the timestamp should be the current time. With msFileDate set, the formatted value should match it exactly.